When the statistics window opens after the very first program run, the word counter holds only one data point. The chart then draws that point wrongly instead of placing it at the top of the y-axis. A single recorded run should produce a correct chart.

The chart code computes deltaX, the horizontal step between consecutive data points, by dividing the usable width by dataLength - 1. With exactly one entry in Programmstatus/Wort-Counter.txt, that divisor is zero. In double arithmetic this yields Infinity or NaN rather than an exception, so the single point's x-coordinate is garbage and it is not drawn sensibly. I clamp the divisor with Math.Max(dataLength - 1, 1). Then one point keeps the normal width-based step, and since xscv starts at DistanceChartToXEdge, the first point sits on the axis. Special-casing a single point in the drawing loop would be the other way, but it would duplicate logic. Clamping leaves every case with two or more points unchanged.

The test should pin down this edge case. After the existing checks, I write a counter file holding just "4" and click button_Statistiken again. Then I assert that the pixel at (42, 20) has the axis colour. That position is near the top of the y-axis, where the lone maximum point should land given deltaTop of 20. Whether an empty counter file needs the same care probably still needs a look.